The video and interstitial ad platform enums end with a member named like a real value, unlike the other enums in the project that use a clearly reserved end marker. Rotating to the next ad platform should keep working with one consistent, unmistakable end marker that nobody treats as a platform.

Today the rotation takes the current video or interstitial platform, adds one, and wraps to UnityAd or Admob once the value reaches VideoAdPlatform.Count or InterstitialAdPlatform.Count. The name Count reads like something you could pick, and it differs from LeaderboardName and AchievementName, which end in _LastDoNotUse and are used that way for sizing arrays. I am renaming the sentinel in both ad enums to _LastDoNotUse, so both wrap checks must compare against the new name or they will stop compiling. I prefer renaming over keeping Count with a comment because the name itself carries the warning.

The logic itself stays: the sentinel must remain the last member, and UnityAd and Admob are still the wrap targets. The nearby comments still mention Count and should be reworded. Any other references to Count on these enums need a look. A test should step through every platform from the last real one and confirm it wraps to UnityAd or Admob and never yields the sentinel.